The two places that evaluate an expression and store the boolean result in LongCache and ShortCache wrap the evaluation result in a redundant explicit cast to object before converting it to bool. That is needless noise. The wanted outcome is cleaner code with identical evaluation and caching behaviour.

Both cache-miss paths build an Expression from the lowercased text with EvaluateOptions.NoCache, call Evaluate(), cast the result to object, pass it to System.Convert.ToBoolean, and store the bool under the original expression key. Evaluate() probably already returns object. If so, the cast changes nothing: overload resolution picks Convert.ToBoolean(object) with or without it. The cast is just clutter and can mislead a reader into thinking a conversion happens there.

I drop the cast in both places and leave everything else as it is: the lowercasing, NoCache, the TryGetValue/Add pattern, and the original-case cache key. I should still check Evaluate's declared return type. If it were something more specific, removing the cast could select a different ToBoolean overload. The project's build will confirm this. The key behaviour to pin down is that existing tests show unchanged results, including cases where the evaluation returns a string or a number rather than a bool.